The well/grid controller has accumulated small readability problems that make it harder to maintain. The method that sets up the explosion effect pool is named as if it were about "export", which misleads anyone reading the start-up flow. There are also unused local variables, an ignored return value held in a throwaway local, redundant casts on object instantiation, and counters with vague names. The related task-picking and experience-display code has the same kind of clutter. Please tidy this up without changing any gameplay behaviour, so the code reads accurately and compiles without pointless warnings.

Right now the start-up path reads the chosen cube definition, stores its name, and then calls InitExportEffect, which fills ExplodePooler with the "explode/" prefab for that item. The body is only about explosions, so the name is simply wrong. I'll rename it to InitExplodeEffect. It is public, so before renaming I need to search the project for any other caller, including any wired up by name from outside this class, and update them together.

The rest is warning and noise cleanup. checkFall declares an int x that is never read. The update path stores checkRemove's result in rc and never uses it; I'll call checkRemove for its side effects and drop the local rather than invent a use for the value. getGridX, getGridY and getGridIndex each assign to a local only to return it, so they can return the expression directly; the arithmetic (i % 2, i / 2, x + y * 2) stays exactly the same. In isCubeAllStand and getCount, "index" and "chk" are really counts, so standCount and count say what they hold. The comparison standCount >= getCount() is kept, so an empty well still counts as all standing, since zero is not less than zero.

The (GameObject) casts on Instantiate are redundant if patterns[color] and pattern are typed as GameObject, because the generic overload then returns GameObject. I should confirm those field types before dropping the casts; if either is declared as Object, the cast is still needed and has to stay. The same reasoning applies in the experience display: getMaxExp is already assigned to an int there, so the (int) cast on t_exp is noise, and tm becomes maxExp for clarity. The fill-amount expression keeps the same operands, so I'm not changing its result. In the task picker, totalNo is computed from datas.Count and never used, so it goes.

I'm deliberately not restructuring logic here, for example merging getCount into isCubeAllStand or changing how checkRemove reports results. Those would change behaviour or call patterns, and this pass should be purely cosmetic so it is easy to review.

Since nothing should behave differently, the checks are about equivalence. The project must compile with the renamed method and without the casts. Starting a game should still populate the explode pool and open the task UI. The grid index helpers should round-trip, so getGridIndex(getGridX(i), getGridY(i)) equals i. isCubeAllStand should be true for an empty well and false while any cube has not yet stood.